Several methods in the server extensions use throwaway names for their local result collections. Examples are a bare `l` for the list of items built per tax code. Readers have to reconstruct what each variable holds. These locals should get descriptive names, and behaviour should stay exactly the same.

In this method, the tax audit rows are filtered to exclude untaxed rows and tax-liability rows. They are then grouped by TaxCodeID, each group becomes an Item, and the Items are collected in a local called `l` before being returned as an array. The name says nothing about its contents. Readers also have to check that it is the returned value. Similar short names such as `l`, `tToc`, `baClearanse` and `stream2` appear in sibling code. I am renaming them together so the extensions read consistently.

Here I rename `l` to `items` at its declaration, its Add call and its ToArray return. The filter, the grouping and the Item construction do not change. I considered leaving it with only a comment, but a name carries the meaning wherever the variable is used. Because the variable is local, nothing outside the method depends on it. No new tests are needed. The existing tests covering the per-code totals should still pass unchanged, and they confirm the rename changes no output.